The work/service task page shows nothing useful when it opens. It does not read which task it was opened for, does not fetch the task or the lists of contracts and employees, and leaves the form and pickers empty. Access rights and the task's status are not reflected either. Opening an existing task should show its saved data, and opening without an id should give a blank draft. The task's own contract and responsible employee must stay selectable even if they are no longer active. Editing, cancelling, act and signed-document controls should appear only when the user's rights and the task's state allow them.

Right now the page has `ConfigureNextAction(bool canEdit)`, which branches on `_current`, but nothing on the page ever gets or stores the task. There is no id property for navigation to set and no load on appearing. The pickers are never given items, and the form fields are never filled. So the editor is a shell: an existing task opens blank, a new one has no sensible defaults, and the edit-mode and document controls keep whatever state the layout gives them.

I'll add a `TaskId` string property and do the load in `OnAppearing`. I'm not putting it in a query-property setter that fires off an un-awaited load. The employee page is moving away from that pattern too, so `OnAppearing` is where the async work can be awaited and its errors shown in an alert. An id that is missing or not a number becomes 0, which means a new draft. A `_loadedId` field starting at -1 stops a repeat load each time the page reappears. Callers can set it back to -1 to force a reload of the same id. `_loadedId` is set only after the fill succeeds, so a failed load is tried again the next time the page appears. `SetBusy` wraps the whole operation.

Inside the load I fetch the metadata first and then the task, but only when the id is not 0. Then I fill the pickers, fill the form and apply edit mode. The type and payment-type pickers get fixed string lists. I'm using `new List<string>` for them, the same form the employee page is switching to. The contract list comes from the metadata. If the task's contract isn't in it, I append a synthetic entry built from the task's contract id, contract number and counterparty name, so an archived contract still shows. The employee list starts with a "Не назначен" entry, then the metadata employees, plus the responsible employee if they are missing. The selection matches `ResponsibleEmployeeId ?? 0`, which probably lands on the placeholder when nobody is assigned.

For the form, a null task becomes a default model with today as the start and due dates. The header, number and status texts switch between the saved values and draft wording. The order of the amounts matters. The total has a TextChanged handler that copies its value into the work or service amount, so I set the total first and then overwrite the work and service amounts with the stored values. For a new task all three stay empty rather than showing zeros. The payment-due switch and its panel follow whether `PaymentDueDate` is set, and the date picker falls back to today. The accrued-payment label appears only when `PayableTransactionId` exists.

`ApplyEditMode` reads `AppAccess.CanEdit("WT")`. It sets `EditableFields` and `SaveButton` from that flag and passes the flag to `ConfigureNextAction`. The documents card appears only for a saved task. Cancel needs edit rights, a saved task, and a status that is neither completed nor cancelled. The act panel shows for "acceptance" or "completed". The signed-download buttons depend on new `HasSignedTask` and `HasSignedAct` flags on the details model, so those flags have to be added there. The API layer also has to provide the metadata and single-task calls. I'll check their exact shapes before relying on them.

For tests, I want to cover several things. Opening with id 0 gives draft texts and today's dates. A second appearance with the same id does not fetch again. An inactive contract or employee is added to the list and selected. Saved work and service amounts survive the total's handler. The visibility of cancel, act and download controls follows status, edit rights and the signed flags.